The touch/mouse component on the 3D model view (UIComponentFor3D) records drags and pinches but never acts on them. Dragging over a model neither rotates it nor moves it up or down. The mouse wheel and two-finger pinch do not zoom. The pressed state is also never tracked. Players should be able to rotate, raise or lower, and zoom the model shown in UI panels, with both mouse and touch.

Right now UIComponentFor3D's OnDrag only sets m_BDrag. OnEndDrag clears it. Nothing sets m_isPressed. In the update loop, the branch that checks onPlayerScale for the scroll wheel has an empty body. The two-finger branch reads the new touch positions and stores them in oldPosition1/oldPosition2, but it never reports the change. So every callback (onDrag, onPlayerUpDown, onPlayerScale) exists, and subscribers can attach to them, but none is ever called.

Here is what I plan to change. OnPointerDown and OnPointerUp will set and clear m_isPressed. In OnDrag I will skip the work when Input.touchCount > 1, so that a pinch is not also read as a rotation. When the vertical delta is larger than the horizontal one, isCanUpDown is set, and onPlayerUpDown has a subscriber, I will pass delta.y to onPlayerUpDown. Otherwise, if isCanRot is set, the whole delta goes to onDrag. The wheel branch will pass Input.mouseScrollDelta.y. The pinch branch will pass the new finger distance minus the old one, and it must compute this before the old positions are overwritten.

Tests should cover these cases:
- A single-finger horizontal drag rotates the model.
- A mostly vertical drag moves it up or down only when up/down is enabled.
- The wheel and a pinch each scale it.
- A two-touch move does not also rotate.